Several methods in the DalvoVel reflection and XML code wrap values in casts they don't need. Examples are casting a string attribute value to object, and casting an object[,] to object[,] right before returning it. This clutters the code and sets off redundant-cast warnings. Remove the noise without changing behaviour.

The method that reads a root object node assigns ObjectValue with an explicit (object) cast. It does this both when it reads the "Value" attribute string and when it falls back to SSReflection.XMLGetObjects. A string converts to object implicitly. The fallback result probably does too, though its declared type still needs a quick check. Both this method and the one below it then return their arrays as (object[,])ObjectParams and (object[,])Ret. Those variables are probably already object[,], so the casts do nothing. The types of ObjectParams and Ret should be confirmed before dropping the casts.

Dropping these casts changes no overload resolution or runtime behaviour. Reference conversions to object and identity casts have no effect, and the try/catch fallback logic stays the same. The related project code gets the same cleanup in other places, such as the ((clsEDPInput)EDPInput) casts. Those are only redundant if the variables are already declared as that type, so each needs checking. For tests, existing round-trip XML load tests should still return the same name and value in the parameter array.